Across the connector host code, several methods put a value into a local variable only to return it on the very next line. This adds noise and draws style/analyzer warnings. The cleanup should return these expressions directly, and behaviour must stay exactly the same.

In the folder contents lambda, the result of FolderSourceHelper.GetFolderContentsAndCheckAccess is stored in a local named contents and then returned right away. The same pattern shows up elsewhere. The cross-domain exception deserializer casts to Exception, stores the result, then returns it. The authentication-required property does the same with its boolean, and so do the object data concatenation and the named ACL access check. None of these locals is used again, logged, or inspected, so they add nothing except a name that repeats the method or the expression.

I'm returning each expression directly rather than adding comments or renaming the locals. The locals carry no extra meaning, and returning inline is the usual analyzer fix. The types stay the same: the lambda's inferred return type is still the FolderContents type, and the explicit Exception cast stays in place. The order of evaluation is unchanged, so the access check and the deserialization run exactly as they did before. No new tests are needed, and the existing coverage for these paths should still pass as it is.